There is no support for maintaining the ICS4 master module's flash through its bootloader. That module's serial device handler gives no signal when it has been reset and reopened, so nothing can begin the bootloader handshake at the right moment. Without that signal, programming, verifying and reading the flash cannot be built.

Today the FTDI device handler's Reset closes the port and reopens it with the requested baudrate and reset options. It then returns without telling anyone. The only outward event is ReceivedEvent. The new bootloader handler has to send the auto-baudrate byte right after the module restarts into its bootloader, so it needs a hook that fires once the port is open again. I'll add a parameterless ResetEvent and raise it at the end of Reset, after the reopen. A listener can send straight away in its handler. I prefer this to having the bootloader code poll IsOpen or wrap Reset itself, because other callers reset the handler too, and the handshake should follow every reset.

The bootloader protocol also ends each data block with an XOR checksum and sends addresses big-endian. WithChecksum and ToBigEndian already do exactly that, so I'll widen them from private to internal rather than duplicate them. A test should check that ResetEvent fires once per Reset and that IsOpen is true when it does.